When the number of load cases is changed in the case-definition form, the per-case measurement point counts are wiped along with everything else. The point-layout step then sees no points for cases that already had them. The counts for existing cases should survive a change in case count, as they already do for typed cases.

Right now, when Text1 holds a positive count, every per-case array is recreated with ReDim and no Preserve, so it comes back empty at the new bound. GKCD, which holds the point count for each case, probably goes through the same reset or is simply never resized here. Either way, the counts are lost, or the array falls out of step with QCLS and the others. The 测点布置 (point layout) step reads GKCD, so after a resize it finds zeros or indexes past the end.

I am adding ReDim Preserve GKCD(Text1.Text) next to ReDim QCLS, rather than preserving all the arrays. The other arrays are meant to start empty, and the comment says so. Only GKCD is kept, to match how typed cases behave. I am updating the comment to say this. When the count grows, the new slots come in as zero. When it shrinks, the entries past the new bound are dropped. I still need to confirm that GKCD is a one-dimensional array, because Preserve can only change the last dimension. A test should set the point counts, change Text1 up and then down, and check that the surviving entries match and that 测点布置 reads them correctly.